The export privilege checks in the account and asset forms pass the bare number 1003 as the operation type. This magic number hides what is being checked and invites drift between forms. Each call should name the export operation explicitly, with the same behavior as today.

In this form, the export check calls Data_IsHavePrivilaged.IsHaveOperationPrivilage with the login user, the form key "Account_Frm_QueryCfm_Skin" and the literal 1003. It then treats a failed call or a false result as denied. The literal says nothing to a reader, and the same number appears in other forms, including one where a Chinese comment has to explain it. I want to use the named PrivilageEnum.EXPORT from ObvaRia.Business.Entity.Enums in its place. That needs a using directive for that namespace here.

The important thing is that the enum's EXPORT value must equal 1003, so the server receives the same operation code. I still need to check how the method's parameter type accepts it. If the parameter is an int, the call only compiles with a cast, so the signature probably takes the enum or has an overload. I'll confirm that before relying on it. The denial logic and the message display stay as they are. I'm applying the same replacement in the other forms that pass 1003. A test should pin down that a user with export rights is still allowed through and that a user without them is still refused with the server's message.